The study drawing code sets line and marker styles on the graphics context using bare numbers like -1, 0 and 1. This makes it hard to tell which style is meant, and it is easy to mix them up with the indicator's own SOLID/DOTTED/DASHED values, which are numbered differently. The calls should name the intended style so that readers and future edits get it right.

In this file, two switch statements turn an indicator's line style into a graphics context style. SOLID calls gc.SetLineStyle(-1), DOTTED calls it with 1, and DASHED calls it with 0. Further down, the marker code checks `markerStyle == 0` to choose a marker size of 2 rather than 4. Those numbers are the context's own encoding, and that encoding does not match the indicator's, so they are a trap. The other file's comments say the same thing: the indicator's SOLID, DASHED and DOTTED map to -1, 0 and 1. I'll swap each literal for a named constant on Gc: LINE_SOLID, LINE_DOT, LINE_DASH, and MK_SQUARE for marker 0. The values have to stay exactly the same, so rendering does not change. That makes this a readability change, not a fix.

The same literals are spread across many study and pattern files. Those need the same treatment, and setup calls that pass 1 or 2 to an indicator's SetLineStyle should use Indicator.DASHED or Indicator.DOTTED instead. Some places probably still pass a bare -1 or compute `lineStyle - 1`. Those need a look, but the arithmetic one should stay as it is. A test should check that each named constant equals its old literal, and that a marker value equal to MK_SQUARE still gets size 2 while other values get 4.